The sensitivity-analysis form reads its minimum and maximum bounds with ad-hoc parsing that mistreats some numbers. Input with grouping separators, or in the user's regional format, can give wrong bounds without any warning. Bounds should be read the same way as the other forms that take numeric input, so the analysis runs over the range the user actually typed.

Right now Run reads the bounds as Val(TextBoxMinimum.Text.Replace(",", ".")), and the same for the maximum. This turns every comma into a dot, then lets Val read as far as it can. So "1,000.5" becomes "1.000.5", and Val stops at the second dot and gives 1. Val also returns 0 for text it cannot read, so a typo quietly becomes a bound of 0. FormGeneralIntegral uses the same pattern, so I'll change both forms together rather than leave them out of step.

I'll route both bounds through FormCAPM.Num, so that one parser decides how decimal and grouping separators are read across the forms. I still need to check how Num treats empty or invalid text compared with Val's 0. The number of points stays on CInt(Val(...)), since it is a whole number. A test should enter bounds with a comma decimal and with grouping separators, then check the stored minimum and maximum.